When the settings file exists but can't be read at the moment, for example because it is briefly locked or an I/O error occurs, saving one setting replaces the whole stored file with the defaults plus that one key. Every other saved setting is lost. A transient read failure during an update should never wipe out the user's stored settings.

Right now LoadSetting catches any exception from reading or deserializing the file, logs it, and returns _defaultSettings. That is fine for plain reads. AddOrUpdate, though, calls the same method under _locker, writes the key into whatever dictionary comes back, and then saves it. So a read that fails for an I/O reason ends with the defaults written over the real file. I only want to narrow the fallback for the update path. Readers should keep getting defaults, so I'm adding a parameter that defaults to true and having AddOrUpdate pass false.

With false, the catch filter should still handle a missing file, checked with File.Exists, and invalid JSON, which is not an IOException. An IOException on a file that exists should propagate so nothing gets written. Since FileNotFoundException derives from IOException, the File.Exists check is what keeps that case falling back. A test should show that a locked, existing file makes AddOrUpdate throw and leaves the contents untouched, while a missing file still gets created.